The game no longer builds against the current Nemesis3D engine. The in-game mode that loads a level and renders it still uses the engine's old surface: the old light type names, the old rendering and culling choices passed to RenderFrame, and the old shorter argument lists for building environments, creating particle emitters, adding model instances and playing animations. Every game mode needs to compile again and behave as before: levels load with their lights, particles, animated entities and environments intact, and the in-game view renders with the engine's normal path and portal-based culling.

Right now this mode loads a level, builds portals and rooms when the level has a portals file, and then calls BuildEnviroments with no arguments. It creates a ParticleSystemInstance for each emitter from the four values it has (data, camera far plane, half pixel, translation). It adds every model instance to the scene with AddInstance(instance) alone. When the entity data says "AnimationAtEnd" it calls PlayAnimation with only the animation length. It branches on LightType.SPOT and LightType.POINT. Render calls RenderFrame with RenderingType.Default and CullingType.Default. The engine has moved on from all of these, so this file and the other modes fail to compile.

The cause is an engine API change, not a game bug. The light enum values are now SPOT_LIGHT and POINT_LIGHT. The rendering and culling enums have been reduced to a small set. The game modes across the project used a scattered mix of old values (Default, MODERN, CinematicRender, HUD, Frustum, ViewCull and others), so every RenderFrame call has to be remapped. For this in-game mode, NORMAL with PORTALS fits, because the level is built around portals and rooms. The menu modes probably map to MENU, and the mode with a GUI toggle maps to NORMAL or NO_GUI.

I could put compatibility overloads or old enum aliases back into the engine. I'd rather not, because it would keep two vocabularies alive and hide the meaning of the new parameters. Updating the call sites keeps the game on one engine surface. For the new arguments, I pass the level file name to BuildEnviroments with false as the first flag, and true as the extra flag for particle emitters and AddInstance. PlayAnimation gets a zero and false after the length. I still need to confirm in the engine what each of these flags and the zero mean. The goal is to reproduce the previous behavior, especially that an "AnimationAtEnd" entity still ends up posed at the end of its animation rather than looping or restarting.

There are edge cases. BuildEnviroments stays inside the branch that runs only when myPortalsFileName is non-empty. A level without a portals file skips CalculatePortalsAndRooms, yet now renders with PORTALS culling. I need to check that the engine falls back sensibly when there is no portal data instead of culling everything. A light whose type is neither spot nor point still falls through both branches, as it did before. Other files need the same treatment: the laser effect's light types and particle constructor, the timer HUD and message box DrawImageAlphaScale calls that lose their pivot argument, and the AnimatedImageEffect calls that gain rotation and colour arguments.

A test should first check that the whole solution builds. Then it should load a level with portals and one without, and confirm for each that spot and point lights appear, emitters spawn at their positions, model instances render, and "AnimationAtEnd" entities sit at their final frame. Each mode should also be checked to render through its chosen rendering type without missing geometry.